A level loaded additively in the background is reported as loaded too early. Its data is fully streamed before the additive load has actually put its objects into the scene. Code that waits on that report then looks for the level's objects and does not find them. A level requested with an async additive load should count as loaded only once that load has finished, so that its objects exist by then.

The polling loop moves a name from levelsLoading to levelsLoaded in one of two cases. The first is when Application.GetStreamProgressForLevel reports at least 1.0. The second is when the name equals Application.loadedLevelName. The comment admits the check ignores whether the additive load has completed. When a level is started with Application.LoadLevelAdditiveAsync, the returned AsyncOperation is discarded, so the loop has nothing better to check. Streaming progress can hit 1.0 while the additive integration is still pending. That gap is the bug.

I'll keep each AsyncOperation in a dictionary keyed by level name, stored at the call site. The loop then uses isDone for those levels and falls back to the old streaming/active-level test for anything loaded another way. I'm not changing the old test globally, because non-async loads have no operation to consult. A repeated request for the same name simply overwrites the entry. The entries are never removed, so a later non-async load of the same name would still go through the async path. That probably needs a look.

The test should step frames until "LoadGame" is reported loaded. On every frame it should check that an async level such as "InitData" is never reported loaded while its object (AS_InitData) is missing. At the end it should check that AS_LoadGame exists.